The money and quantity properties on our data model entities (qta, prezzo, iva, sconto, and the amount fields on other entities) are mapped to the store type "numeric". We want them all mapped as "decimal" instead, consistently across the model, so the generated schema and the provider agree.

Today each of these decimal properties carries a Column attribute with TypeName "numeric". The non-nullable ones are qta, prezzo and iva, and the nullable one is sconto. The mapping works only as far as the provider resolves that store type name. I want every entity to declare the same type name, "decimal", for these amounts. That way the schema the model describes reads uniformly and does not depend on how "numeric" is interpreted.

I am changing only the TypeName string, not the CLR types. The nullability of sconto and of fields like imponibile, imposte and totale stays exactly as it is, and I am adding no precision or scale here. Every entity with a numeric-mapped amount needs the same edit, including Importo, ImportoDaSaldare and ImportoSaldato. Any mismatch would show up as schema drift.

Some doc comments still say "numeric". They probably deserve a wording check, although the behaviour they describe doesn't change.

A test should build the model and confirm that these columns come out as decimal. It should also round-trip an exact fractional value, and check that a null sconto still persists as null.